The splitter control that sits between panes in a group still compares the group's alignment against an old alignment enum. The group's Alignment property no longer uses that type, so this file fails to build along with the rest of the view layer. The separator must again tell horizontal groups from vertical ones against the type the group really exposes. Behaviour must not change: a horizontal group shows the east-west resize cursor and drags along X, and a vertical group uses the north-south cursor and drags along Y.

Every behaviour in this separator branches on whether group.Alignment is Horizontal. OnMouseEnter uses it to choose Cursors.SizeWE or Cursors.SizeNS. The mouse-down handler uses it to set the min and max drag limits in four cases: a single separator, the first one, the last one and a middle one. Each case is bounded by the group's Bounds or by the neighbouring separators' Bounds, with SPACE as the margin. The move handler clamps the new left or top to those limits. Mouse-up turns the position into sep.Percentage, dividing the offset from group.Bounds by either Width or Height. OnPaint fills the drag bar with borderBrush, inset on one axis or the other. All of these compare against AAAlignment.Horizontal.

The group's Alignment is probably typed as Align now, so the AAAlignment comparison no longer resolves or no longer matches the property's type. Code elsewhere in the view layer is being moved onto consolidated enums in the same way. The fix here is to compare against Align.Horizontal in every place. Other files use a pattern like (int)x == (int)Enum.Member, which would also compile, but it would hide any future mismatch between types. Since the property and the enum member should now share a type, I want a direct, typed comparison.

I have to keep the meaning exactly as it is. Horizontal stays Horizontal, and nothing gets swapped to Vertical. Each else-branch stays the vertical path, and the min/max arithmetic in all four index cases stays untouched. Every occurrence in the file has to change, including the one in OnPaint and the one in mouse-up. A single leftover reference would still break the build. I should also check that nothing else in this namespace still refers to AAAlignment.

A test should use a horizontal group with two or three separators and pin down four things. The cursor on enter must be SizeWE. A drag past the limits must be clamped to Bounds.Left + SPACE, or to the neighbouring separator's edge with the SPACE margin. On release, Percentage must equal (Bounds.X − group.Bounds.X) / group.Bounds.Width. The same checks on a vertical group should show SizeNS, clamping on the Y axis, and Percentage computed from Height.